When a player's device leaves an online match partway through and later comes back, it cannot pick the game up where it stands. It should rebuild the match from the moves the server has already recorded, then keep playing in step with the other players, and end with the same final scores as everyone else. Today a returning device starts from a blank game instead. Players often lose their connection or close the app mid-match, so rejoining has to work.

The test helper Join copies what the online lobby does when it starts a game. It builds a GameInstance of type multiplayer_waiting_configuration, adds each player from the StatusReport, and sets CurrentGameDetails. Then the gameplay screen and its bridge take over. Nothing on that path tells the game that it is resuming. A device that rejoins is handled like one joining a new match, so it never catches up on the picks already made. The fix belongs to the game side. GameInstance has a ShouldResume flag, and the lobby probably sets it for a game already in progress. The bridge or screen then needs to honour the flag by fetching the server's event history and replaying it before it goes live. That code still needs a look, and the replay probably has to avoid sending the replayed moves back to the server.

In the helper I add an optional resume parameter that defaults to false and set ShouldResume from it, so existing callers stay as they are.

The test seeds a match with two devices and plays until ann has picked bob's seat and is being prompted. It records how many id-30 events bob has seen, then tears bob down: the bridge is disposed and the screen destroyed. Play then continues until ann has seen more id-30 events than that count, so the history moves on while bob is away. Bob's same client rejoins with resume set. The test checks that both devices reach the end and that their scores match. This pins down that the replay covers moves made during the absence and that live play afterwards stays consistent.